The SQL helper code carries public entry points that nothing uses: an alias setter on the table builder and a factory that turns a stored-procedure name and arguments into an EXECUTE statement. Together with similar unused helpers elsewhere, they make the API look broader than what the provider actually supports. Trim this surface so it reflects real use, with no change in behaviour.

Today SqlTable.Builder keeps an alias field, sets it through Alias() and passes it to the SqlTable constructor in Build(). SqlParser.ForProcedure wraps a name in a SqlExecStatement, strips a leading '@' or ':' from each argument key and adds each value as a SqlValueExpression. As far as I can tell neither is called. The same goes for the companion helpers I am dropping at the same time, such as the temp-table store, which no statement ever writes, so Open can just return an empty reader. Dead helpers like these mislead readers into thinking procedure execution or builder aliases are supported paths.

I remove Alias() and the builder's alias field, and have Build() pass null. I keep SqlTable's own alias and its constructor parameter, because ToString still prints " AS [alias]" when one is set, and other code may construct aliased tables directly. That needs a quick search to confirm. I drop ForProcedure outright instead of deprecating it, since it has no callers. I will still grep for both names, including any reflection or string-based use. A test should pin that a built table has no alias and that its ToString gives just the bracketed name.